The client library mixes fully qualified LiteNetLib names such as `LiteNetLib.NetPeer` with plain names, and several files carry unused using directives. The code should read consistently, with no change to public signatures or behaviour, so it stays easy to maintain.

In the completion event args, the obsolete `RendezvousConnectionCompletedEventArgs` constructor, the `Peer` projection and `RendezvousCompletionInvariant.FromLegacy` all spell out `LiteNetLib.NetPeer?`. Elsewhere in the client the same type is written as plain `NetPeer`. Some files also import LiteNetLib, buffers, HTTP or cryptography namespaces they never use, and some fully qualify `Task`, `TimeSpan` or `NtpPacket`. I plan to write the short `NetPeer` form in this file, matching the host-attempt event args, which gains `using LiteNetLib;` for the same purpose. I will also trim the dead usings in the other files rather than fully qualify more names.

The referenced type stays the same, so the public API and the `[Obsolete]` legacy constructor keep their meaning. I still need to confirm that this file has a `using LiteNetLib;` directive in its block-scoped namespace. I also need to confirm that nothing in `DradeFen.Rendezvous.Client` declares its own `NetPeer`, which would silently take over the name. Since nothing functional changes, a clean build with no new warnings is the check. Existing tests for `FromLegacy` state mapping should still pass unchanged.